The event remove accessors in the Divar700Lib COM event wrappers name their loop variable "helper1". The name suggests a numbered series, but each loop iteration holds exactly one sink helper. This affects the device-detect wrapper (DeviceDetected, DeviceRemoved, DeviceDetected2) and the relay, media database and archive writer wrappers. Readers keep looking for a helper2 that does not exist, and the nearby comments about null fields and first-match removal read less cleanly against that name. The variable should get a plain name across all these wrappers. Behaviour must stay exactly the same.

Each remove accessor in this file follows the same pattern. Inside a do loop it casts the entry at m_aEventSinkHelpers[index] to _IOpenDeviceDetectEvents_SinkHelper. It checks that the delegate field for its own event is non-null and Equals the value being removed. On a match it calls RemoveAt(index) and Unadvise with the helper's m_dwCookie. When the count taken before removal is 1 or less, it releases m_ConnectionPoint. All of that logic is fine. The one problem is that the local is called helper1, even though there is only ever one helper in scope.

I am renaming it to helper, and I am not considering any broader restructuring. One alternative would be to pull the three near-identical loops for DeviceDetected, DeviceRemoved and DeviceDetected2 into a shared routine that takes a field selector. That would change control flow around the connection-point release and the nulling of fields. It would also make the file differ in shape from the relay, media database and archive writer wrappers, which use the same pattern. A pure rename keeps every wrapper uniform and carries no behavioural risk. The comments already describe the logic in terms of "helper", so they need no edits.

The edge cases are the ones the comments already cover, and they must not shift. Helpers that belong to the other two events have a null field for this event and are skipped by the null check. Only the first matching helper is removed per call, so a handler added twice needs two removes. The count <= 1 check runs against the pre-removal count, and only then is the point released so that a later add goes through Init again. Since I am only changing an identifier inside each block, none of these conditions change. I do need to catch every use in each block: the declaration, both sides of the null-and-Equals test, and the Unadvise argument. If one helper1 is left behind, the file fails to compile, which at least makes a miss obvious.

The same rename has to go into the sibling wrappers. These are the StateChanged remove in the relay events, Progress in the media database events, and RecordingProgress in the archive writer events. The other remove accessors in those files probably carry the same helper1 local, and they need a look so the naming ends up consistent everywhere.

Tests have nothing new to assert, but the existing behaviour is what should stay pinned down. Adding the same handler twice and removing it once should leave one subscription. Removing a handler registered on DeviceRemoved through the DeviceDetected accessor should change nothing. Removing the last handler should release the connection point, and a subsequent add should re-advise through Init. A successful build plus those checks is enough to confirm the rename is inert.